When a tutorial module is completed, the tutorial list refreshes while it still treats the finished module as the one in progress, so the refreshed state is stale. The refresh after completion should show no module as current.

On completion, the code sets `currentModule.Complete` to 1 and saves it to PlayerPrefs under the module's name. It then calls `Refresh()` and looks up the matching `TutorialModuleObject` in `tutorialMobileModuleObjects` to disable it, logging an error if none is found. Only after that does it clear `currentModuleName`, and then it notifies every `ITutorial` through `OnTutorialComplete`. So `Refresh()` runs while `currentModuleName` still names the module that just finished. Whatever `Refresh()` derives from that field, probably which module counts as active, reflects the old module.

I'll clear `currentModuleName` right after saving and before `Refresh()`. Calling `Refresh()` a second time after clearing would also work, but it repeats work for no gain. Moving the clear earlier is safe for the rest of the method: the object lookup, the error message and the listener call all use `currentModule` or `currentModule.Name`, not `currentModuleName`. A test should check three things after completion. The refreshed state marks no module as current. The module object is still found and disabled. Listeners still receive the completed module.